Danmaku downloaded through yt-dlp is parsed by its own hand-written code, separate from how DanDan comments are turned into comments. The two can disagree on mode, colour or time parsing. Bilibili comments should be converted exactly like DanDan ones, through one path.

Right now the yt-dlp downloader reads each bilibili `d` element's `p` attribute and builds a `DanmakuComment` itself. It parses the time with invariant culture and maps mode 4 to bottom, 5 to top and everything else to scroll. It takes the colour from `p[3]` and the sender from `p[6]`, or an empty sender when that field is missing. All of this repeats what the DanDan conversion probably already does, and any fix there would not reach this path. Bilibili's `p` is time, mode, size, color, date, pool, sender, id, while DanDan's is time, mode, color, sender. So I'll join `p[0]`, `p[1]`, `p[3]` and `p[6]` into a DanDan-style string, pass it with the text to `FromDanDanComment`, and add the result only when it is not null. The `System.Globalization` import then goes.

This tightens one guard. Entries now need more than six fields, so a four- to six-field `p` that used to be kept is now skipped. I still need to check that the DanDan converter maps modes 4 and 5 the way the old code did and parses time culture-independently. A test should feed a full eight-field bilibili `p` and assert the time, position, colour (from the fourth field) and sender (from the seventh). It should also check that short entries and entries the converter rejects are dropped.